When loading icons from a collection fails because the response can't be deserialized, the error is only logged. No failure message is sent, so listeners wait forever. Also, when the API returns no identifier for a newly created collection, execution continues with a null OriginID. Both failures should be reported cleanly and stop there.

In OnCompleteLoadIconsFromCollection, deserialization runs inside a try/catch. The catch only calls Log.Error, and the comment there says on purpose that no failure message is sent. Any subscriber waiting on LoadIconsFromCollectionFailureMessage never hears about a malformed response, so the UI probably stays stuck in a loading state. I'll keep the local catch, since it gives a collection-specific log line. After logging, it should also send LoadIconsFromCollectionFailureMessage with the collectionID, the same path any other failure takes. The comment needs rewriting to match.

In the collection-creation handler, a null "id" from fullResult is logged, and then the code runs on. The old comment admits OriginID is later set to null. Writing null over the origin id corrupts the local collection. The simplest fix is to return right after the log. Tests should check that a malformed icons response sends exactly one failure message, and that a missing id leaves OriginID and the returnedId handling untouched.